The third boss's draw code picks its models by raw integer indices: 41 through 47 for the body, wings, core, reflect shield, battery, battery core and battery barrier. Nothing at the call sites says which asset each number means. Anyone reading or reordering the model list has to cross-reference the loader by hand, and a shifted index quietly draws the wrong mesh. I want every model reference in this boss's rendering to name the asset it means, matching how the rest of the game is being moved to named IDs. On-screen output must stay exactly the same.

Right now each `DrawSystem.DrawModelColor` call in this file passes a literal first argument. The wing matrix is drawn twice with 42. The body and core use 41 and 43. The battery block uses 45 and 46 under the Glare pass, and 47 for the barrier under the Barrier pass. The reflect effect uses 44. These numbers are positions in the loaded model table. The only way to know that 47 is the barrier is to read the loading code. The problem is readability and fragility, not behaviour. If the load order ever changes, these calls silently point at other meshes and no compiler error appears.

The codebase already has `Game1.TextureID`, and the same conversion is happening elsewhere: the map code, the bullet code, the mine drawing and the second boss. So I'll refer to entries of a `Game1.ModelID` enum and cast to int at each call. That keeps `DrawModelColor`'s int parameter unchanged, which matters because many other callers across the project use it. I could add an overload that takes the enum, or give this boss class its own private constants. Either choice would split the style from what the other files are adopting, and local constants would still duplicate the ordering knowledge. The names I need are Boss03Body, Boss03Wing, Boss03Core, Boss03Reflect, Boss03Battery, Boss03BatteryCore and Boss03BatteryBarrier.

The key requirement is that each enum member's underlying value equals the old literal: 41 for the body, 42 for the wing, 43 for the core, 44 for the reflect, then 45, 46 and 47 for the battery pieces. That requires the enum to be declared in the same order as the content loader fills the model array, with no gaps before these entries. That alignment still needs a look where `ModelID` is defined and where the models are loaded. The wing is drawn twice from the same matrix variable with different translations, and both calls must use the same member. Shader passes, matrices, colours and the alpha values built from `m_DeathBright` and `m_ReflectTimer` all stay as they are.

For verification, the useful check is one that fixes each `ModelID` member's integer value to the old literal, for example comparing `(int)Game1.ModelID.Boss03BatteryBarrier` with 47. A check could also confirm that the loader's model count matches the enum's length. Beyond that, a visual pass through the third boss fight should show the body, both wings, core, reflect shield and battery with its barrier rendering exactly as before.